After the app restarts, the profile menu can show an empty photo even though a saved profile photo exists on disk. The menu should always show the player's current profile picture: the one just picked from the gallery, or the saved one on later visits.

Today OnEnable checks for playerProfPhoto.png under persistentDataPath. If it is there, OnEnable enables profilePhotoRawImageObj and gives it myGameMangScript.NewProfPicTakenFromPhoneGallery as its texture. The gallery handler writes that same field after scaling the image to 512 px tall, and also saves the PNG. The field's name ties it to "taken from the gallery this session," so it is probably only set when a photo is picked, not when the game starts with a saved file. The check for the file and the texture it shows can therefore disagree.

I'll make both the read and the write use the manager's currProfilePhotoTexture, so the menu and the manager share one current photo. Re-reading and decoding the PNG inside OnEnable would also work, but it would decode the file again on every open and leave the manager's copy stale. I still need to confirm that MyGameManager fills currProfilePhotoTexture from the saved file at startup. If it does not, the file check passes but the image stays blank. I also need to check for other readers of NewProfPicTakenFromPhoneGallery.

Tests should pin down three cases. Picking a photo and reopening the menu shows that texture. Starting fresh with the file present shows the saved photo. With no file, the menu takes the else branch.